SetOrgaInfo's parameter names and documentation contradict what it does. The first argument is stored as the organisation's hidden tag and the second is displayed, yet they are labelled name then ID. Callers following the signature can end up showing the ID. The signature should describe the behaviour truthfully.

Today SetOrgaInfo forces chkOrga on and writes its first parameter, named sname, into gTBOrga.Tag and its second, named sId, into gTBOrga.Text. Then it disables both controls. The summary says the unit is set from an ID, and the sensible convention is that Tag carries the ID while Text shows the name. So the labels are swapped relative to the data each slot really holds. Someone reading the signature would pass the name first and the ID second, and the box would then display the ID. I am renaming and reordering the parameters to (sId, sname), so Tag receives sId and Text receives sname, and I am reordering the param docs to match.

Positionally, the first argument still lands in Tag and the second in Text, so callers that already pass ID then name see no behaviour change. I still need to check each call site. Any caller that trusted the old names and passes name first probably shows the ID today and now needs its arguments swapped. Any caller using named arguments will bind differently after the rename. A test should call SetOrgaInfo with a distinct ID and name, then assert that Tag holds the ID, Text holds the name, chkOrga is checked, and both controls are disabled.